When a loadin descriptor file is missing its module path or its action handler path, it currently gets through parsing with a null path and only breaks later, when the library is loaded. Such a descriptor should be skipped with a warning so that the other modules still load normally.

In the loop over descriptor files, a parse failure (bSuccessfullyParsedFile false) closes the reader, sleeps for a second, calls HandleLoadinDllNotFound and continues. A descriptor that parses but lacks one of the two elements still counts as parsed. It leaves info.LoadinDllPath or info.ActionHandlerDllPath null, and the existing comment says this fails later at library load. That late failure is the problem, because one bad file can disrupt loading the others.

I'll add a check right after the parse-failure branch. If either path is null, it logs through TraceLog.Warning, naming the file, and continues. I'm deliberately not sending this through HandleLoadinDllNotFound. The file was found and parsed, so "not found" would be misleading, and the one-second sleep buys nothing here. Whatever cleanup the later code does for the reader still needs checking on this path. A test should feed one descriptor missing each element alongside a valid one, and assert that the valid module still loads and a warning names the skipped file.